After setup imports the demo content, pages do not yet show their blocks properly. The start page's blocks, including ones nested inside another block, should render their own imported values (teaser colour, headings, text, dividers, padding). Another page's function picker should show the start page's text block, and a form block its heading. Without this, a freshly set-up site looks wrong to visitors.

The end-to-end test SetupOnANewSiteImportsTheContentAndMakesItsStartPageTheSites runs setup on a fresh site through Site.Serve. Today it checks only that the start page is in view mode with PageID 4, that it links to "About the hotel", and that an unknown page id returns NotFound. None of that proves the blocks were imported and rendered with their own property values. I want the test to cover that. Blocks hold values that differ from their defaults, such as the teaser's blue style, the text "Welcome to the Overlook" and a padding setting. A club block sits in dividers and holds blocks of its own, so its children have to render with their own values too. The same goes for the text block that a function picker on another page pulls from the start page.

So within the same served session I also download Standard.aspx?id=5. I assume that is the page with the function picker and the form block, which I still need to confirm. I keep its HTML in a new local, about, next to home. The asserts pin concrete markup: the teaserBlue class, the h2 and h3 headings, the dottedLine hr, the padding string, the club's news text, the welcome text reused on the other page, and the form's heading. Checking exact fragments catches blocks that render with default values or do not render at all.